On a multi-motion run with more than one column, the "All Columns" entry of the drift summary (index 0 of the maximum and residual drift ratio arrays) shows whatever the last column reports, not the worst column. When an earlier column drifts more, the summary understates the bridge's peak or residual drift and disagrees with how "All Columns" works for the base forces, where it is the largest column's value. I want "All Columns" to give the largest maximum drift ratio and the largest residual drift ratio over all columns, each taken on its own, with a test that pins this down.

In ReadMultiMotionOutput, after the per-column drift ratios are worked out, a loop over the columns fills m_dbMaxDriftRatioSRSS[n, 0] and m_dbResidualDriftRatioSRSS[n, 0] from m_dbMaxDriftRatio[n, countCurv, 3] and m_dbResidualDriftRatio[n, countCurv, 3]. It assigns on every pass with no comparison, so when the loop ends, index 0 holds the last column's values. With one column that happens to be right, which is probably why nobody noticed. With two or more it is simply the last column. The shear and moment summary already treats "All Columns" as the largest column, and the existing test checks exactly that for m_dbMaxColBaseForces.

The fix stays inside that loop. On the first column I seed index 0 with its value, and after that I overwrite only when a later column is larger. Maximum and residual are compared separately, so they can come from different columns. That is the intended meaning: the worst peak drift and the worst residual drift, not one column picked for both. I could gather the values and take a maximum after the loop, but the seeded comparison keeps the loop's shape. The j == 0 test also makes sure index 0 never keeps a value from an earlier fill of the array, and it does not depend on starting at zero. I am comparing the stored column-3 values as they are. Whether those are already absolute values needs a look if drift can be signed.

For the test I want a case where the old code gives a wrong number. Two 10 ft columns on a US model run in SI. The top of column 1 moves 0.2 ft, then 0.05 ft, so its peak is 2 % and its residual is 0.5 %. The top of column 2 stays at 0.1 ft, so both its values are 1 %. The right summary is therefore 2.0 for the maximum and 1.0 for the residual, from different columns. The old loop would give 1.0 for both, so the maximum assertion catches the bug, and the residual assertion checks that the two are chosen separately. The gravity displacement file is all zeros, so the drifts are plain top displacement over height. The displacements are written in metres (ft × ftTom) because the run is in SI.

ReadMultiMotionOutput needs much more setup than the force reader: column node and base-node counts, deck nodes, column heights, the motion time step, a user-defined displacement string, and the column, abutment and column-base displacement files with their gravity counterparts. Rather than repeat all of that, I am pulling the doc and file setup into a private helper, UsRunOfTwoColumns, that both readers can share. The existing test then calls ReadMultiMotionOutputMaxShearAndMoment and ReadMultiMotionOutput on the same run.

Since the .tim file now lists two times, 0.5 and 1.0, the force files need a row for each time. I am putting the old force values at 0.5 and zeros at 1.0. The largest column base force is still 30 kN in kip and the left abutment still sums to 150 kN in kip, so the force assertions stay as they are.

The test should pin down three things: index 0 of the maximum drift ratio is the largest column's (2.0 here, not the last column's 1.0); index 0 of the residual drift ratio is picked on its own (1.0, from column 2); and the force summaries are unchanged with the two-step data. I compare the drift values to 10 decimal places, the same tolerance the force checks use, since the ft to m conversion brings in rounding.